Classes built on this base raise property change notifications only by passing the property name as a string. A misspelled or stale name after a rename fails silently. I want to name the property in a compile-checked way, for both changing and changed notifications.

Right now RaiseNotifyPropertyChanged and RaiseNotifyPropertyChanging each take a string propertyName. They fire PropertyChanged or PropertyChanging with it if anyone is subscribed. Nothing checks that the string matches a real property, so a typo or a rename leaves bindings quietly stale. I'll add generic overloads that take an Expression<Func<T>>, such as () => this.Property. Each one casts the body to MemberExpression, takes Member.Name, and delegates to the existing string overload, so the event logic lives in one place. I keep the string versions because existing callers use them.

The cast is a direct cast, not a checked one. A lambda whose body is not a plain member access throws InvalidCastException. A value-type property wrapped in a Convert node would throw too, but with Func<T> that shouldn't arise. Tests should check that () => this.SomeProperty produces exactly "SomeProperty" in the event args for both overloads. They should also check that nothing fails when there are no subscribers.